Opening a report designer or viewer from code is more verbose than it needs to be. The helpers that create and show the XtraReport designer, the Snap designer and viewer, and the Dashboard designer and viewer all demand an explicit display type as their last argument. Almost every caller wants the ordinary display, yet each one has to spell it out. I want callers to be able to leave the display type off and get the normal display. Existing calls that pass a display type must keep working exactly as they do now.

Right now each of the five CreateAndShow helpers for report forms takes the same trailing parameters: Owner, then DisplayType. They are CreateAndShowXtraReportDesigner, CreateAndShowSnapDesigner, CreateAndShowSnapViewer, CreateAndShowDashboardDesigner and CreateAndShowDashboardViewer. Each one builds its form through the matching static Create, using ReportInfo.Name, ReportInfo and ReportInfo.Report plus whatever data, parameters and callbacks that form type needs. It then hands the form to ShowForm along with Owner and DisplayType, passing true for the two remaining flags, and returns the form. DisplayType has no default, so every call site has to supply a CFormDisplayType value even when it only wants the usual one. The record info form just above these helpers already calls ShowForm with CFormDisplayType.Normal, which confirms that Normal is the everyday choice.

The need is ergonomic rather than a defect. Requiring the argument adds noise at call sites, and it invites copy-paste of a value nobody thought about. Because DisplayType is already the last parameter in all five signatures, I can give it a default of CFormDisplayType.Normal without reordering anything. Owner stays required, since which form owns the designer is a real decision for the caller.

I could instead add an overload of each method without DisplayType that forwards Normal. That would double the number of entry points for each form type and put the default in five method bodies instead of five signatures. An optional parameter keeps one method per form and puts the default right in the signature, where a reader sees it. A C# default is compiled into the caller, but the method's signature stays the same. Already-built callers that pass a display type keep binding to the same method, and callers that pass it explicitly in source behave exactly as before.

There are a few edge cases. A default only applies to direct calls. If any of these methods is reached through an interface, an abstract base or a delegate type, that declaration needs a look: a call made through the interface uses the interface's default, or has none. Reflection-based invocation would also still have to supply the value. Named arguments work unchanged. Nothing in the bodies changes, so the forms are created and shown exactly as before, and the returned form is still the one passed to ShowForm. I apply the default to all five helpers rather than only some, so the family stays consistent and a caller does not have to remember which ones allow omission.

Other parts of the codebase are being adjusted at the same time, and some callers will probably take advantage of the shorter form. I should search the call sites for these five helpers. Those that pass CFormDisplayType.Normal explicitly can drop it, but that is optional cleanup, not required for correctness. Callers passing any other display type must keep passing it.

A test should call each helper without a display type and assert that ShowForm receives CFormDisplayType.Normal along with the given owner. It should also call each helper with a non-default display type and confirm that value reaches ShowForm unchanged. Finally, it should check that the returned instance is the one that was shown, for every one of the five form types.